When an image question has more than four answers and the correct one is not among the first four, it takes the fourth button's place, but that button still shows the original fourth answer's picture. The correct answer's text then appears next to the wrong image. Players should always see each answer with its own picture.

When there are more than four options, `_currentOptions` is cut down. If `correct` was dropped, the fourth entry is removed and `correct` is appended. `_currentOptionsURLs`, though, is simply `images`, and the image buttons are filled with `images[i]`. The pictures never follow that swap, so the last button pairs the correct text with the old fourth picture. I will build the picture list the same way as the text list: keep the first three entries of `images` as a new list and append the picture at the correct answer's original index, using `ElementAtOrDefault`. That way a short `images` list gives null instead of throwing. Because it is a new list, the caller's `images` list is left unchanged. The buttons then read from `_currentOptionsURLs[i]`.

One thing needs a look. `_currentOptions` starts as the same reference as `options`. If the truncation changes that list in place, `options.IndexOf(correct)` no longer points at the original position. A test should use more than four image options with the correct one beyond the fourth, and check that the fourth button shows the correct answer's picture.